The start-up path has no test for the ways a run can fail before any checking begins. Those are a badly named file, a file that is missing or cannot be opened, and being started with no file at all. Each case should show exactly the right message to the user, or nothing for the empty case, so later changes cannot quietly break them.

At start-up the validator takes the file path it is given and checks its name, expecting N-we.doc or N-wr.doc. If the name is wrong, it shows "Incorrect file name:" followed by the path and the naming rule. If the name is fine but Word cannot open the file, it shows the version banner "WP Validator 2.2.1", "File cannot be opened" and the path. The existing start tests cover good plans only, so none of these refusals is covered. I want a single test in the start tests that uses Ui.Folder and Ui.Run and reads Seen.

The cases to cover are a name that does not match (report.docx), a good name that does not exist (1234-we.docx), and a good name whose content is junk (1234-we.doc holding plain text). The messages show the path with backslashes, so I build the expected text by turning the folder's slashes into backslashes. An empty argument should give no messages at all, which I check with Assert.Empty. Parsing details such as extensions and prefixes belong in a separate rules test, so this test stays focused on the messages the user sees.